Several of our shared enums in the Harmony web data layer do not cover names that real payloads and callers already use. When a device icon, input type, power mode, service type, transport type, log category, learning state or similar field carries one of these names, parsing or deserializing it fails or falls through to a catch-all value. We want every such name to be a valid member of its enum, so that data round-trips without errors or loss. Existing members and their explicit numeric values must stay exactly as they are, so stored data and current callers are unaffected.

These enums are closed sets. The icon-style enum ends at `Default = 999` after explicit values such as `WeMo = 5575`. The input-style enum ends at `Unknown = -2`. `JsonResponseType` has only `Json` and `Image`. `MenuToggleInputType`, `ServiceType`, `UILanguageCommandState` and the power-mode, log-level, storage-operation, region and transport enums each list only a few names. Any string outside those sets cannot be turned into a value, so records using names like a Lutron or Lifx icon, an HDMI input or a "PowerToggle" mode break as they come in.

The simplest fix is to add the missing names as members at the end of each enum, with no explicit values. The code does suggest another route: mapping anything unrecognised onto the existing fallbacks (`Default`, `Unknown`, `unknown`, `None`) in a converter. I am not taking it, because it throws away the real value, and serializing the object again would write something different from what was read. Appending members keeps every existing name and explicit number in place. Many of the same kind of additions are needed in related enums in other files, such as the flow, capability, blaster, speaker and sync-state enums, so I am treating them as one consistent step.

The numbering needs care. Members added after an explicit value continue counting from it. After `Default = 999` the new icon names start at 1000. I still need to check that nothing in that enum already sits in the range they will fill. After `Unknown = -2`, the first new names take -1, 0, 1 and so on. The comment on `Unknown` says it is negative so that it cannot collide with positive values, and so that code checking for zero or above treats it as out of range. The new members break that promise: they will probably share numbers with existing positive members and pass those range checks. The same does not apply after `Off = 5` and after `Information = 1`, where the new members count on from 6 and from 4. Anywhere these values are stored or compared as integers needs a look before I rely on name-only members.

The transport enum is laid out as bit values, up to `TCPControl = 128`. Members appended after it get 129, 130 and so on, which are not single bits. If that enum is combined or tested with bitwise operations, these new values will overlap existing flags. I need to check how it is used.

Several additions differ only by case from existing or other new names: `Hid` and `HID`, `Rf` and `RF`, `ir` and `IR`, `Rest` and `REST`, `Heos` and `HEOS`, `SWITCH` and `Switch`, `LAMP` and `lamp`. Some even repeat a name in a different case, such as `UNKNOWN` next to `Unknown`, and `unknown` in the transport enum. C# accepts these as distinct members, but any case-insensitive parse will become ambiguous. The serializer and parse settings need checking so that exact-case matching is used. The enums marked `[DataContract]` also need `[EnumMember]` on each new member, or data-contract serialization will reject them.

Tests should parse each new name from its exact string into the right member and serialize it back unchanged. They should assert that existing explicit values such as 5575, 999, -2, 5 and 128 are unchanged. They should also state the numeric values the new members receive, so that any clash with existing values is caught rather than left hidden.